The ExceptionType enum, which holds the EXCMNTYP codes, is declared in the same file as its attribute and conversion helpers. The other value enums keep their members in a file of their own. ExceptionType should follow that layout so its code table can be edited and reviewed apart from the conversion logic, with no change in behaviour.

Today this file in com.lornelor.smf.cics.monitoring holds three things: the ExceptionTypeAttr attribute, the ExceptionType enum and the ExceptionTypes static class. The enum members carry these codes: CICS 1, NETNAME 2, REMOTE_TERM 3, DTB 4, SNEX 5 and NOT_DEFINED 128. The enum comment notes that the attribute value, not the ordinal, is the code on the record. I plan to move the enum, with that comment, into its own file, ExceptionType.2.cs, and leave a one-line pointer here. ExceptionTypes and the attribute stay where they are.

The moved enum has to keep the same namespace, member names and attribute values, because ExceptionTypes probably builds its lookup tables by reflecting over those attributes. ExceptionTypeAttr is internal, so the new file has to compile into the same assembly. I must not copy the -16 sentinel that the statistics enums use: here NOT_DEFINED stays at 128. I am only moving the enum, not reordering or renumbering it. A test should check that every member round-trips through ExceptionTypes and that code 128 still resolves to NOT_DEFINED.